The primary constructor of ChatRoutes takes a SiteRoutes parameter named `sites`, right next to an ISitesApi named `sitesApi`. That makes the two easy to confuse. The parameter should have a name that says it is the route helper, in step with how other classes name it, so readers don't mix up the two dependencies.

In ChatRoutes the primary constructor takes both `ISitesApi sitesApi` and `SiteRoutes sites`. Both are used in the body, and `sites.SiteAsync(route, ct)` is called in two places: once in the chat path, right after the suspended check, and once in a later method that falls back when nothing is saved. Reading `sites` next to `sitesApi`, you can't tell which is the API client and which is the route helper. SelectionRoutes uses the same `_sites` name for its SiteRoutes field, though it takes no ISitesApi. I'm renaming the parameter to `siteRoutes` so the name matches the type.

This is a primary constructor, so the parameter is captured directly. Renaming it only means updating its two uses. Nothing else in the class seems to use the name, but I still need to check the rest of the file. I'll also rename the SelectionRoutes field and parameter, the `ref_` pattern variable in SiteRoutes, and `in_language` in Texts, for consistent naming. There is no change in behavior. A build plus the existing chat and selection route tests should be enough, and no new test is needed.